In a scrollable Telerik panel, the scroll panel's height is wrong in arrange. It takes its height from the vertical bar's rectangle instead of the horizontal bar's, so content overlaps the horizontal bar or leaves a gap. The content area should end exactly where the horizontal scrollbar begins.

In the arrange code, vBarRect has width scrollBarSize.Width and height finalSize.Height minus scrollBarSize.Height. hBarRect has height scrollBarSize.Height. scrollPanelRect takes its width from finalSize.Width minus vBarRect.Width, which is correct. Its height, though, is finalSize.Height minus vBarRect.Height. vBarRect.Height is nearly the whole height, so the panel collapses to about one bar's height, or to zero when that bar size is zero. That is a copy-paste slip. The blank corner rectangle just below already uses hBarRect.Height for the vertical dimension, which confirms the intent.

The fix is to subtract hBarRect.Height, which mirrors the width calculation and lines the panel up with the top edge of hBarRect and the blank spot. When the horizontal bar is hidden, its height should be 0, so the panel gets the full height. A test should arrange at a known size with both bars, with each bar alone, and with neither. It should check that the scroll panel's bottom equals the top of the horizontal bar, and that its right edge equals finalSize.Width minus vBarRect.Width. The RightToLeft offset applies only to hBarRect's x position, not to the panel height.